Two spots in the telemetry demo form declare a throwaway local that is used exactly once: the stream opened for reading a layout file, and the number used to label a new site tab. Tidy both so the code reads more directly, with behaviour unchanged.

When loading a layout file, the code opens a FileStream into a local `f` only to pass it straight into a new StreamReader. When adding a site tab, it computes `i` as `tabControl1.TabCount-1` only to build the "Site " label. Neither local does anything beyond naming an intermediate value, so I am inlining both. The stream is probably still closed through `reader` later on, since disposing a StreamReader closes the stream it wraps, but I'll confirm nothing else referred to `f` before dropping it.

The one trap is the tab label. I have to keep the parentheses around `tabControl1.TabCount-1`. Without them the expression becomes string plus int minus one, which does not compile. The existing comment's promise that the first added site is "Site 1" must still hold. A quick check should pin that down: adding sites yields "Site 1", "Site 2" and so on. It should also confirm that opening a layout file still reads its header line as before.